Callers reading this metadata class have no single way to get an image's pixel type together with the bit count of one component. They must walk the nested information objects and handle a missing explicit bit count themselves. One call should return both values, or nothing when no pixel type is recorded.

The class exposes HasInformation and Information, and Information.Image carries an optional PixelType and an optional ComponentBitCount, each guarded by its own Has flag. Every caller that wants the pair has to repeat that chain of null checks. It also has to decide what to do when ComponentBitCount is absent. I want one method that returns a Tuple of the bit count and the PixelType, and returns null if information, image or pixel type is missing. When there is no explicit component bit count, I fall back to PixelHelper.GetComponentBitCount for the pixel type. That fallback probably depends on the helper covering every PixelType, and I still need to check that.

I return null rather than throwing, because the Has properties show that missing data is a normal case. Tests should cover three things: null for each missing level; the explicit bit count winning over the derived one; and the derived count when ComponentBitCount is absent. Callers that currently do this chain by hand should probably move to the new method.